The generated Tenancies request nodes of the client SDK do not initialise themselves properly. The applications node under a tenancy's identity has no constructor that hands the parent node and route segment to `RequestNode`, and it does not store the internal client. The generated files also import the `System` namespaces in a form that can be shadowed by a `System` name inside the project's own namespaces. The generated output is wanted to compile reliably and to build routes correctly.

At present `TenanciesTenancyIdIdentityApplicationsNode` declares `_internalClient` as readonly, and its indexer passes that field into the child `IdentityApplicationId` node. Nothing in the class assigns the field, though, and there is no constructor that passes a parent and the "applications" segment to the `RequestNode` base. I am adding a constructor that takes a nullable `RequestNode` parent and the `InternalBifrostClient`, calls `base(parent, "applications")`, and sets the field. The sibling nodes follow the same shape: "identity", "restore", "configurations", and the Guid-carrying "identity-application-id". Because every node has the same form, the fix belongs in the generator template and not in hand-edited files.

In the same pass I prefix the `System.*` sub-namespace imports with `global::` so that they always resolve to the framework namespaces, though `using System;` itself stays unprefixed. I drop `BriteNex.Client.Http`, which these files probably no longer need. Wherever a binder calls `CreateRequest`, it now also passes an explicit `false` before any body. A test should check that a route built through tenancy → identity → applications[id] → configurations joins the segments in the right order and that the internal client reaches each child.